The drug name dictionary data-access class is only an empty shell, so callers cannot find out whether a drug is medical-insurance class A or class B. Order checks need this flag for a given drug code. The lookup should also tell the caller whether any matching dictionary row exists.

Today the drug name dictionary DAO is an empty `partial` class holding nothing but its session constructor. It can't answer the question the prescription and insurance checks ask: what `yb_apply` value is stored in `drug_name_dict` for a given `drug_code`? Neighbouring DAOs such as the charge type and official catalog ones are getting the same kind of query from their own classes. I'm dropping `partial` here to match them, but first I need to check whether any other partial part of this class exists.

I'll keep the same shape as those siblings. It runs a parameterised `Select` through the `DAOBase` helpers, reads the first row with `ReadChar`, assigns the `ref char` only when the value is non-null, and returns the row count. Callers probably test that count, so zero rows has to leave the ref untouched. A null column also has to leave it alone while still returning 1. Tests should pin down a found drug, a missing code, and a null `yb_apply`.